Layout and data files only load correctly when each element sits on its own line, as the program writes them. If the same XML is saved with no whitespace between elements, for example all on one line by another tool or a minifier, fields are silently dropped. A tile's name, image URLs, magnification, mode, a point's y or a rectangle's edges can fall back to defaults or to whatever was there before. Reading should depend only on the XML structure, not on its formatting, so that a one-line file loads exactly like the line-per-element version.

Each reader here loops on `xr.Read()`. It checks whether `NodeType` is the container's end element, and otherwise tests `IsStartElement` for each known child and takes the value with `ReadElementString`. `ReadElementString` consumes the whole child, end tag included, and leaves the reader on whatever node follows. When the program writes the file, that node is whitespace, and the loop's `Read` steps past it onto the next child. When there is no whitespace, the reader already sits on the next child's start tag, and the loop's `Read` moves past it into its text. So every other sibling is lost, and the container's end tag may be stepped over too, which throws off where the caller resumes.

I want each branch to stop inside the child instead, so that the loop's single `Read` always lands on the node after it whatever the formatting. `ReadString` returns the text and stops on the child's end tag, which gives exactly that. The remaining problem is the end check. After an end tag the next `Read` may land on whitespace, so I use `MoveToContent()` for the end-element test rather than reading `NodeType` directly. `IsStartElement` already calls `MoveToContent` internally, so it behaves the same. I could instead drop the outer `Read` whenever a branch consumed a child, but that spreads bookkeeping across every branch and every reader. A uniform switch keeps the loops identical in shape.

The same pattern appears in the tile loader, the data-set loader, and the point, size and rectangle helpers, and all of them need the same treatment. In the main form's layout loop there is a fallback `Skip()`. With `ReadString` the reader can now rest on an end tag, such as that of options, and skipping there would swallow the next node. So that fallback should skip only when it is actually on an element. The nested readers like `ReadPoint` still need to return on their own end element, which the `MoveToContent` check keeps.

Tests should pin down that the default layout, rewritten with all whitespace between tags removed, reads back with the same title, virtual size, tile rows, bounds, visibility and eye. The data-file test helper should write one-line XML rather than one element per line, so the data-set fields are exercised in the formatting that used to break.